SFTP folders do not behave like local ones in a few places. Asking whether a folder has files with all subdirectories included answers "no" when the files sit only in subfolders. Wildcard filters treat '?' as a literal question mark rather than "any one character", so a pattern like "report?.txt" matches nothing useful. A folder placeholder built after a failed read also does not report itself as errored, even when a real error code is carried. Sync decisions and filters should give the same answers on SFTP as on a local disk, and real failures should be visible to callers.

The error-placeholder constructor of this directory info maps ItemNotFound to None, keeps any other code, and stores the message. It never sets Error, though, so a placeholder carrying a real failure such as a disconnect probably reads as error-free. I will set Error from the resulting ErrorCode, so it is true exactly when the code is not None. A plain "not found" stays a non-error, which matches the existing mapping. The FTP and SFTP file info types get the same care: they now keep the code passed in instead of forcing ItemNotFound.

HasFiles reads the listing and checks only for regular files at the top level. It ignores searchOption entirely. When searchOption is AllDirectories and no file sits at the top, I will walk the directory entries other than "." and "..". For each one I get its directory info through GetDirObjectInfo on its FullName and call HasFiles recursively, returning true on the first hit. This stops early instead of building a full recursive listing. One cost is that errCode is overwritten by each nested call. Whether symlinked directories report IsDirectory, and so whether a loop could recurse without end, still needs a look. TopDirectoryOnly keeps its old behaviour.

For wildcards, both pattern builders in this file escape '?' along with the other regex metacharacters. I will take '?' out of that escape class and then turn it into '.', while '*' still becomes ".*?". The order matters: the replacement must run after escaping, or the '.' it inserts would be escaped again. The FTP directory code has the same two spots and gets the identical change, so both protocols agree, and the comments should now describe '?' as matching any one character.

Tests should check that "a?.txt" matches "a1.txt" but not "a12.txt" or "a.txt", and that a literal '.' is still escaped. HasFiles with AllDirectories should return true when the only file is two levels down, and false with TopDirectoryOnly. A placeholder built with a non-None, non-ItemNotFound code should report Error true.